The network dataset property page can crash while it rebuilds the list of directions network attributes, because no view over that list is always available. The page should load without throwing in that case and keep working normally when the list exists.

Each refresh builds a new CollectionViewSource over directionsNetworkAttributes and reads its View. The code then calls ItemsViewShapingUtility.InitializeSortGroupDescriptions on that view and sets its Filter to NetworkAttributeItem_Filter, both without a check. In WPF, CollectionViewSource.View is probably null when Source is null. So whenever directionsNetworkAttributes is null, perhaps for a dataset with no directions attributes, the shaping call or the Filter assignment dereferences null and the page fails.

I'll wrap the sort/group setup and the filter assignment in a null check. I'd rather not invent an empty placeholder collection, because the bound controls probably treat a null view as "nothing to show" already. The next statement, which checks whether assignedDirectionsNetworkAttributeViewModel is in the view, still calls Contains on NetworkAttributeItemsView. That needs a look for the case where an assigned item exists but the view is null. A test should refresh with a null attribute source and confirm no exception, and confirm filtering still applies when the source is present.